The test suite cannot yet cover agent management. Tests need a way to seed machines with their configured and found platforms, whether a replication agent is deployable there, and links between agents and agent groups. Each test should start from a clean state, with no agents, groups, machines or vaulted credentials left over. Tests also need to check what gets written to Trace during an operation, and that should not live inside a single test class.

The shared Db test helper truncates only the access-group tables in Reset and offers inserts only for access groups, accounts and permissions. The new AgentManagerTests fill Machines rows (name, configured platform, found platform, repl-agent-deployable flag) and check deployment against them. Agent management also writes Agents, AgentGroups, LinkAgentGroupsAgents and VaultedCredentials, since ConfigureCredentials does a REPLACE into the vault. So Reset must clear those tables too. Otherwise a password vaulted in one test would quietly satisfy another test that expects UnauthorizedAccessException when no password is given. I am putting LinkAgentGroupsAgents ahead of Agents and AgentGroups in the list. That is probably safer if Reset empties the tables in order under foreign keys, but I still need to check how Reset clears them.

I am adding a Machine insert, plus a Link insert that takes string ids and parses them. Tests probably get group and agent ids as strings, for example from Uris, so parsing here keeps the call sites short. A bad id makes int.Parse throw, and in a test helper that is fine.

The trace capture currently sits as a private Traced in OpAppSecurityTests. The agent tests need the same thing, so I am moving it into Db.Traced and pointing the existing callers at it, rather than copying it. It has to flush and remove its listener in a finally block, so that a throwing action, such as one wrapped in Assert.Throws, leaves no listener behind for later tests.